The supporter and skirmisher hero altars are swapped. The altar with id 132 is treated as the supporter altar and id 133 as the skirmisher, but it should be the reverse. As a result, the home scene tracks each altar under the wrong role when it loads and when it moves. The two ids need to map to their correct roles.

In HeroAltarV2.onSpriteLoaded, id 132 currently calls HomeSceneController.instance.onSupporterAltarLoaded and id 133 calls onSkirmisherAltarLoaded. The comment above the branch states that same mapping. The position-change dispatch in HomeSceneController has the same pairing: 132 goes to onSupporterAltarPositionChanged and 133 to onSkirmisherAltarPositionChanged. Because the two paths agree with each other, the scene is consistently wrong rather than half-wrong. That is probably why the swap went unnoticed.

I'll swap the calls for 132 and 133 in both places and rewrite the comment to match. I'm not renaming the ids or the callbacks, since anything else that uses these ids probably expects them as they are. Fixing only one side would leave sprite-load and position-change reporting to different slots for the same altar. The branches for 131 and 134 stay as they are. A test should place altars 132 and 133, then check that each lands in the right controller slot after loading and again after a position change.